In PopulateTurnLaunchData, the local names don't match what they hold. The sideways offset from spawn is called an angle, and the yaw delta has the unclear name launchDys. This makes the launch data passed to SetLaunchData easy to misread. The names should say what each value is, with no change in behavior.

Today launchAngle holds Vector3.Dot(initRight, launchStartPos-initPos). The comment above it already says this is a sideways offset measured along the spawn right axis, so it is a distance, not an angle. launchDys holds the y Euler angle of the rotation from initDir to launchDir, which is the yaw in degrees from 0 to 360. Anyone reading the SetLaunchData call sees a "position" value labelled as an angle and a cryptic "Dys". I am renaming them to launchPosition and launchYaw, which follows the existing comments. I am not changing any math, ordering or arguments.

I am not touching SetLaunchData's parameter names here. Whether they match is worth a look in TurnData. Other files are getting similar readability renames at the same time. A test, if any, only needs to confirm that the values passed to SetLaunchData are unchanged: same magnitude, offset, yaw and delta for a given placement.